Tests can't clear the advert wrapper's memory of the last rewarded video partway through a test. That timestamp is kept in a static and checked against the real clock. So a test that plays a rewarded video and then needs another soon after gets blocked. Tests need a way to make the last video count as long past at any point.

Today the test base's constructor resets AdvertisementWrapper's statics through reflection. It sets the private static lastRewardVideoPlayedTime to DateTime.MinValue and InterstitialCount to 0, so each test starts as a fresh run with no advert shown. That happens only once, at setup. The wrapper probably times rewarded videos against the real clock, so a test that triggers one can't fake time passing. It has to forget the timestamp again before the next video is allowed.

I'll move the lastRewardVideoPlayedTime reset into a protected static helper and have the constructor call it, so setup behaves exactly as before. I'm not adding a clock abstraction to the wrapper, because the reflection reset already works and the change stays inside the tests. InterstitialCount stays reset inline, since nothing needs that mid-test. The analytics test in MenuTests uses the helper: after "More Stars" plays a rewarded video, it calls ForgetTheLastVideo before moving on to the next level. That test should also confirm that GamePlayGeneric is still logged only once after the success screen comes back.